The netsh setup routine in NetAclChecker is hard to read because its local names don't say what they hold. `hostname` actually holds an IP address. `httpA` and `httpB` are the port-and-path text and the bare port. The two iplisten commands are called `firewallAuthorize1`/`2`, though they aren't firewall rules. An unused `machineName` local also sits there. I'd like the names to match the values, with the dead local dropped, so the next person can follow and change the URL ACL and iplisten setup safely. The commands that get run must not change.

The method first returns early if the address contains a quote, space, tab, CR or LF. It then asks `getLocalIp` for the first entry in the host's address list and strips "http://+:" from the address. After that it strips every "/" to get what is meant to be a port. It builds urlacl commands for the world-SID account and for the domain-qualified account, plus two "http add iplisten" commands, one for 127.0.0.1 and one for the local IP, and runs them. None of this is wrong in behaviour. The names just lie: `hostname` is an IP, `httpA`/`httpB` are opaque, and the iplisten strings are called firewall authorizations, which sends a reader looking for firewall changes that never happen. `machineName` is assigned and never read.

I'll rename in place rather than restructure. That means `localIp`, `portAndPath`, `port`, `ipListenLocalIp` and `ipListenLoopback`. Inside `getLocalIp`, the `hostname1`/`myself1`/`addr1` names become `hostName`/`hostEntry`/`addresses`. I'll delete `machineName` and keep the order of the `runProcess` calls exactly as it is, loopback before local IP. Pulling the URL parsing into `Uri`, or picking an IPv4 address instead of index 0, would be real behaviour changes. That's out of scope for a clarity pass. The oddities stay as they are, including the null-address path reaching `Replace`, the redundant `string.Format` wrappers, and `port` holding more than a port if the path has other segments.

These locals are method-scoped, so nothing outside the file should need edits. `getLocalIp` is public and keeps its name. A test should capture the exact command strings passed to `runProcess` for a sample address and check they are identical to before and issued in the same order.